Three problems show up in sales requests and the sheet. When verifying, the trimmed Customer_Name and Invoice_Number values never reach the generated requests, so stray spaces survive. The @CustomerAddress text in the request looks escaped twice. When a workbook loads exactly one grid, the status column colouring and data type setup never run. Verification should send the trimmed values, the address should appear escaped once, and grid setup should run for single-grid loads.

On the verify path, TrimColumnValues runs on Customer_Name and Invoice_Number before ReadData, and the comment assumes the data table then receives the trimmed values. It doesn't. The loader keeps the rows it read when ResultDataTable was first built, so ReadData still sees the untrimmed values. Trimming in the table as well would duplicate logic. Instead I save the sheet with SaveInputFile(inputDataFilePath) and rebuild ResultDataTable through PreProcessorLoader.CreateTableSchema, so the table comes from the trimmed file. This writes the user's input file during verify, which I accept because the trim is meant to stick. I still need to confirm that CreateTableSchema re-reads the saved file rather than a cached copy. A test should verify and then check that a padded customer name shows up trimmed in the request.

In the template replacement, @CustomerAddress goes through HandleSpecialCharacterForRequest. The combined customerAddress is probably built from parts that were already escaped, so it ends up escaped twice. I'll pass it through unchanged, but I need to check how customerAddress is assembled first. A test should put an ampersand in an address line and assert it is escaped exactly once. Finally, the grid setup guard uses Count > 1, which skips the common single-grid case. The comment says setup runs only when more than one grid was loaded, but it should run when any grid loads, so the condition becomes Count > 0. A test should load one grid and confirm that ResetStatusColumnBackColor and SetDataTypeOnSheet take effect.